Several test classes each keep their own copy of a tap helper that presses and releases at a point. They also repeat the same block that captures console output around an action and restores it afterward. Move both into the shared test host so each test reads more simply and the helpers behave the same everywhere.

TestHost currently offers Touch with a type code (0 down, 1 move, otherwise up) that dispatches a MotionEvent and then advances one frame. LobbyTests and TableTests each define a private static Click that calls Touch(0, x, y) followed by Touch(2, x, y). LobbyTests and CalrarioTests each swap Console.Out for a StringWriter inside try/finally and then read the result with ToString. These copies can drift apart, and the capture block hides what the test is actually checking. I'll add Click and Printed to TestHost. Printed takes an Action, restores the previous writer in a finally so a throwing action doesn't leave the console redirected, and returns the captured string, which lets callers drop their ToString calls. That requires System and System.IO imports.

After that, I'll delete the private Click copies and point their callers at TestHost.Click. I'll also replace the inline capture blocks with TestHost.Printed. The assertions stay the same, so existing tests should confirm behaviour is unchanged.